In CommandTests, the check that the dialogs' service IPLSrv is registered is hard to read. It fetches the registration-lookup service by hand, using fully qualified type names and a cast. It should read cleanly in the container's usual generic style, and the assertion should stay the same.

Right now the test calls App.Services!.GetService(typeof(Microsoft.Extensions.DependencyInjection.IServiceProviderIsService)). It casts the result to that same fully qualified interface and suppresses nullability with a bang. It then asks IsService(typeof(Services.IPLSrv)) and does not build PLSrv, because PLSrv holds a WPF window. The behaviour is fine. The trouble is noise: the namespace is spelled out twice, and a missing registration would show up as a null dereference instead of a clear failure.

I'll import Microsoft.Extensions.DependencyInjection at the top and use GetRequiredService<IServiceProviderIsService>(). That removes the cast and the long names. If the lookup service itself is not registered, the test now fails with an explicit InvalidOperationException. The IsService assertion stays as it is, so the test still proves IPLSrv is registered without instantiating it. The new using could clash with other names in the file, so that is worth a quick look.